When spell menus are disabled for a time and a second disable comes in while the first countdown is still running, the menus unlock too early. Whichever countdown finishes first re-enables the attack or defense spells, even though a longer or later block is still active. Overlapping blocks, for example from two effects in a row, should keep the affected menu locked until every block on it has run out. This matters because effects are supposed to deny spells for their full duration. Attack and defense should each be tracked on their own.

Right now `DesactivaHechizos` hides the relevant menu, sets the disabled flags through `CambiaDesactivacion(tipo, true)` and starts `_DesactivaHechizos`. That coroutine counts down in 0.1-second steps and then unconditionally calls `CambiaDesactivacion(tipo, false)`. With two overlapping calls, the first coroutine to finish clears `hechizosAtaqueDesactivados` and/or `hechizosDefensaDesactivados` while the second is still running. The doc comment even describes this first-to-finish behavior, and that is the behavior I want to replace.

A boolean cannot say how many blocks are active, so I'll keep a count per category, `desactivacionesAtaque` and `desactivacionesDefensa`. A small helper, `ContarDesactivacion`, applies a delta to the counts that a given `TipoHechizo` covers. TODOS touches both, ATAQUE and DEFENSA touch only their own. It increments when a block starts and decrements when a countdown ends. I could instead stop the previous coroutine and restart with the larger remaining time, but that would mean tracking coroutine handles and remaining times, and it would mix categories badly when a TODOS block overlaps an ATAQUE block. Counting handles mixed types naturally.

At the end of a countdown I clear a category's flag only if that category's count is now zero and this coroutine's type covers it. So a TODOS block ending while an ATAQUE block is still running re-enables defense but not attack. The text restoration after the countdown is left as it is: it still writes back `txtAtaqueOriginal` per type even when another block remains, which probably deserves a look. I should also check whether anything else calls `CambiaDesactivacion(..., false)` directly, since that would bypass the counts. Tests should cover two overlapping ATAQUE blocks, where attack stays disabled until the longer one ends. They should also cover TODOS overlapping DEFENSA, with each flag clearing at the right time, and a single block, which should behave as before.